The baby/child window in the UI has three problems. The switch arrows can land on a child that has no model loaded. The window's background texture never appears. After the window is hidden, the current goods list is left null, so any later access to it can fail. The goal is for the arrows to cycle only among children that can actually be displayed, for the background to show when the window opens, and for reopening the window after a hide to work cleanly.

SwitchShowingBaby walks ClientBaby.Babies and picks the first entry whose m_nID differs from m_showingBabyID, whether or not m_babyModels holds a model for it. If a child has no model, SetShowingBaby is handed an ID it probably cannot render. I'll also require m_babyModels.ContainsKey(baby.m_nID). With no eligible child the loop does nothing, so the current child stays on screen. That beats failing somewhere downstream. The comment should say "first child with a model".

Where the window opens, m_CellBgTxAsset is already lazily loaded from UI_BG/, but nothing loads m_assetImage for m_TxBG. I'll follow the same null-check pattern: create an ImageAssetItem for "BG_Mall_New" and set m_TxBG.mainTexture in the load callback. I still need to confirm whether m_assetImage is released anywhere on close. In OnHideWnd, I'll reset m_ListCurGoods to an empty List<ClientData.ClientGoodsData> instead of null, so code that iterates or counts it before fresh data arrives keeps working.

Tests should pin down three things. First, with two children where only one has a model, switching never selects the model-less one. Second, the background texture is set after the window opens. Third, m_ListCurGoods is a non-null empty list after a hide.